When the start countdown finishes, it cancels every other pending delayed call on the GUI component, not just its own. It also unlocks the player and shows "GO!" a second time as it hides the label. The countdown should end cleanly without disturbing other scheduled GUI work.

Today UpdateCountdown decrements the counter and runs two independent checks. At -1 the first check hides the label and calls the bare CancelInvoke(), which stops every pending Invoke on MarchageGUI, not only the repeating countdown. Because the second check, countdown < 1, also holds at -1, UnlockMove runs again and the hidden label's text is set back to "GO!". The existing comments describe this behaviour as if it were intended. The start routine already cancels the countdown by name before restarting it, so naming it at the end as well is consistent. I make the second check an else-if, so the -1 tick only hides the label and stops the countdown, and I reword the comment.

Pausing is a related case. A countdown that starts before a pause should not later announce play mode, so NetworkedPlayer's pause branch cancels its pending StartCountdown. A test should check that UnlockMove runs exactly once per countdown, that other pending invokes on the component survive the final tick, and that a linked master still ends up with a single countdown.